The method that runs the per-map and shared scene scripts stores their results in variables called ret1 and ret2. Anyone reading the final check has to trace back which call each one came from. The names should say which script each result belongs to, with behaviour unchanged.

The method builds a path from the map setting's name (or an empty string when setting is null), then SceneScriptFileName, and runs it with RunScript. It reuses the same StringBuilder to build "Scene/" plus SceneScriptFileName and runs that too. It returns true if either result is nonzero. The comment already says failed or zero-returning scripts count as absent. The trouble is that ret1 and ret2 carry no meaning, so the return expression doesn't show which script is which.

I'll rename them mapScriptResult and sceneScriptResult, matching the path each call uses. Both scripts still run in the same order and the condition stays an inclusive "or" of nonzero checks, so nothing about behaviour or side effects changes. The variables are locals, so nothing else needs updating. No new test is needed. Existing coverage of either script returning nonzero should keep passing as is.